The scene setup does not bind the scene's RFC object, so the match's messages have no route when playing offline. It should be bound like the other named objects. Named objects must also not be given game scripts they do not already carry.

The scene table maps object names to script types, and `As` converts each found object. For a GameObject it returns the requested component, and if that component is missing it calls `AddComponent`. The "tnetRFC" object is not in the table, so the match's messages, which probably go through `gc.tnetRFCscript` even offline, have no object to run on. Adding the entry alone is risky. If the named object lacks the `tnetRFC` component, `As` would attach a fresh, unconfigured copy, and the same thing would happen to any game script listed for an object that does not carry it.

So I am restricting `As`. When the type belongs to the `game` assembly and the GameObject has no such component, `As` returns null and the field is left for the run-time code to set. I am not dropping `AddComponent` entirely because engine types outside `game` may still rely on it. GameObject requests and non-GameObject values pass through unchanged. Tests should check two things: a game script that is missing yields null and is not added, and an existing component is still returned.